In PrintSetup, the BackgroundWorker that runs the print job is named bgwInsertData, and so are its event handlers. The name suggests a data-insertion task and misleads anyone reading the form or its exception logs. Rename it to reflect printing, and keep the tests passing.

The PrintSetup form starts a BackgroundWorker after ReadPrintData and ReadSetFile. Its DoWork runs the print loop, ProgressChanged updates progressBar1 and lblPrintNum, and the Cancel path calls CancelAsync. The worker is still called bgwInsertData. Its handlers carry that prefix, and the exception log in RunWorkerCompleted records the method as "bgwInsertData_RunWorkerCompleted". The worker's job is printing, so I'm renaming the field, the three handlers, the designer wiring and the logged method name to bgwPrint.

The rename is mechanical, but the test reaches into the form by string. It looks up the worker by field name and rebuilds the RunWorkerCompleted delegate from the handler's method name, so that it can detach the config-file write that has no place on the test host. Neither string fails at compile time. Both have to match the new names, or the lookup fails or Delegate.CreateDelegate throws at runtime. The test should still check that lblPrintNum updates come back on the screen thread.